This is a cleanup pass on the solvent-loading and vent-flow code. The solvent list loader allocates a byte buffer that is never used. The vent-flow formula wraps the pressure getters in casts they do not need. Neither should change behaviour, and the tidier code is easier to read and maintain.

In the solvent loader, a byte array named xmlBuffer is sized to Properties.Resources.ElimRateData.Length and then ignored. The stream is built straight from encoding.GetBytes on that resource through ASCIIEncoding, so the array is a dead allocation. I drop it and keep the ASCII decoding and its comment as they are.

The vent-flow return casts GetOutletPressureAs(BAR) and GetInletPressureAs(BAR) to double. I'm removing those casts, which assumes both getters already return double, and I need to confirm that before relying on it. If either returns decimal, the cast can't go. VentFlow is different and keeps its (double) cast. With the operand order and grouping left unchanged, the worked example in the comment still gives 0.03577, shown as 35.77, and a test should check that value. The related cleanups elsewhere follow the same idea: redundant casts and stray semicolons go, and LockPnuematics becomes LockPneumatics. That rename means its callers need updating too.